On the dashboard, a row can end up showing the wrong picture. When a row is reused for another item while the first item's promo image is still being fetched, that image arrives late and replaces the icon of the item the row now shows. Users then see one promotion's text next to another promotion's image. A row should always show the icon of the item it is currently bound to, however late an earlier load finishes.

As I understand it, the dashboard adapter fills each row's imageIcon from a promo image that is cached under the app's cache directory (promo-1.png, promo-2.png and so on), and fetches the file when it is not there yet. Binding probably starts that load and sets the bitmap on the holder's image view once it completes, without checking whether the holder still belongs to the item that asked for it. RecyclerView reuses holders, so the sequence "bind row to item 0, bind the same row to item 1" can finish in either order. If item 1's image is already cached and item 0's needs a fetch, item 0's result lands last and wins. I plan to record on the holder which item it is currently bound to, and to have each load check that record before applying its result, so a stale completion is dropped. Cancelling the earlier load would also work, but it needs more plumbing for the same visible result. I need to keep cases working where the same item is bound again, or where the file is already cached and the image is set at once. A failed fetch should also not blank a row that has moved on.

The test forces the race. It deletes promo-1.png and writes a 6-byte promo-2.png. It binds the first visible row to position 0 and then position 1 on the UI thread, and waits until promo-1.png has been fetched. It then asserts that the screen still shows "imageIcon (image 6 bytes)". It cleans up promo-2.png at the end.